Creating a font object with one of the CJK codepage settings throws straight from the constructor. The cause is that names such as chinese-traditional or UniGB-UCS2-H are not .NET encoding names. Construction should succeed for every supported codepage, so callers that never need the text encoding can use these fonts.

At the end of the codepage constructor, after the switch has filled in values such as ce, I call System.Text.Encoding.GetEncoding(ci) eagerly and store the result in cj. Several ci values are PDF or CMap names rather than .NET encoding names, so that call throws and the object is never built. Even gb2312 only resolves on .NET 8 once CodePagesEncodingProvider is registered. The getter already builds cj lazily when the field is null, so I can drop the eager call and let the getter do the work. Failures then only show up for callers that actually ask for the encoding. I'd rather do that than add a try/catch in the constructor, which would hide the problem behind a null.

The getter's comment claims every constructor already sets cj, which will no longer be true, so it needs rewording to say the codepage constructors rely on the getter and that some names still throw there. I should also check the other constructors and anything that reads cj directly rather than through the property. A test should construct fonts with chinese-traditional and UniGB-UCS2-H without an exception. It should also check that the getter returns a working encoding for gb2312 once the provider is registered.